Vector3 values are written and read through static helpers on Asset, as in Asset.WriteVector3(_writer, v) and Asset.ReadVector3(_reader). These calls are repeated in model node animation keyframes, model nodes and the transform component. The serialization code is noisy, and it ties plain binary I/O to the Asset class. Vector3 serialization should read like the other primitive writes and reads on BinaryWriter and BinaryReader. The byte format must stay exactly the same, so that existing project files and network data still load unchanged.

Today ModelNodeAnimation.Serialize writes each keyframe dictionary as a count, followed by pairs of a key and a delta. Position, pivot offset and scale deltas go through Asset.WriteVector3. Orientation goes through Asset.WriteQuaternion and block size through Asset.WriteIntVector3. Deserialize mirrors this with the matching Asset.Read* helpers. The keys come out with _reader.ReadUInt16(), which fixes how the keys are encoded. The Vector3 calls stand out next to _writer.Write(pair.Key), and the same pattern repeats in ModelNode and in the Transform component's Serialize and Deserialize.

I plan to add extension methods in a new CraftStudioCommon.Serialization namespace: a Write(Vector3) overload on BinaryWriter and ReadVector3() on BinaryReader. Call sites then become _writer.Write(pair.Value.Delta) and _reader.ReadVector3(). Each affected file needs the using directive for that namespace. For now I leave the quaternion and IntVector3 helpers on Asset. That keeps the change focused on Vector3, and those can move later. Overload resolution matters here. Instance methods on BinaryWriter take priority over extensions, but BinaryWriter has no Write(Vector3), so the extension is picked. Write(pair.Key) still resolves to the built-in overload for the key's type.

The key requirement is byte compatibility. The extension must write and read the three floats in the same order and the same width as the existing Asset helpers. I need to check how Asset.WriteVector3 and Asset.ReadVector3 encode the value before I copy it. Any difference would silently corrupt saved models and animations. Read order inside Deserialize is unchanged: position, orientation, block size, pivot offset, scale. While touching shared helpers I also see RemapAssetId as a protected static helper on Component in the component file. That belongs to the same cleanup in the other files. The Asset Vector3 helpers may still have callers elsewhere, so I should search for them before removing anything.

A test should round-trip a ModelNodeAnimation that has several position, pivot offset and scale keyframes, some with negative and fractional components. Serializing, then deserializing, then serializing again should give byte-identical output. Ideally the test also compares the new output against bytes produced by the old helper format, using the shared ToBytes-style helper, so the on-disk format is pinned down. A similar round-trip for the transform component and for ModelNode would cover the other call sites.